After the first battle returns the player to the port, guidance module x03 should open. Its arrow should sit on the coastal battery's name label (building 900060100). Touching that building should end the module. Today that step does not work: the guidance cannot find the building's label, and the flow stalls or misbehaves. The port tutorial should continue cleanly through this step, and the Job69 test should cover it end to end.

The guidance looks for building labels under UICamera/EZ3DItemParent, but EZ3DItemManager creates that parent under its own managers' object. So a lookup like "UICamera/EZ3DItemParent/900060100…" never resolves, and the x03 arrow has nothing to attach to. I'll create the parent under the object found by GUIManager.GUI_CAMERA_NAME instead. That object probably persists across scene changes too, which the original placement was meant to guarantee. A second issue: Building.Release uses Object.Destroy, so the old port's labels survive until the end of the frame. The next port's buildings with the same names probably look up their objects in that same frame and can pick up stale ones. DestroyImmediate avoids that. In PortStatus, moving the camera to a target with an offset from BattleStatus.CamOrignalPos is wrong for the port's straight-down camera. It should keep its height and move over the target's x and z. I'll also remove the pause-based finger-event overrides and probably fall back to the base behaviour; what the base class does still needs a look.

In the test I'll add x03 with step 0 to the guidance world. After x081 points, it should check that the board's x031000000 TipsText reads "Tap here.". It then closes the GUISystemBb window the port opens, touches 900060100, and waits for exactly one more finish report. Finally it asserts that x03's step is 1000000 and that no x03 remains under EZ3DItemParent.